The storehouse window sorts its content buttons into the wrong groups. Whether an entry counts as equipment seems to be decided by the button's position in the list, not by the item id the button stands for. So owned lances or torches can end up in the wrong group, and an unrelated entry can be treated as gear. The grouping should follow each button's own item id. Storehouse behaviour should also be covered by tests: equip, return, eat and unlock slot. So should the smaller camp views, which have no tests yet.

In `Storage`, the loop that builds the buckets walks the content buttons by index `i`. A comment there says the buttons with a positive count go into three buckets: equippable entries, consumables (`isEat` on the key minus 1000), and other resources. Buttons with a count of 0 go into no bucket. The equippable check calls `IsItem(i)`. It then asks `PersonResources.GetResource(EquipTypeAdapter((Storage_.EquipType)i, 1000))` for the count. In both places `i` is the loop position. Elsewhere the loop has the array `intValueOfContentButtons`, which probably holds the id each button was made for. The buttons are named like `ContentButton_(id)`, and the id is probably read from that name. The check only works when a button's position happens to match its id, and in a real layout that almost never happens.

The fix is to look up the id at each of these spots: `IsItem(intValueOfContentButtons[i])`, and the same value cast to `Storage_.EquipType` for the adapter call. `itemsCatch.Add(i)` I leave as it is. I assume the bucket lists hold button indices that other code uses to reach the buttons, but I still need to check that before I rely on it. I could instead loop over the ids and search for the buttons, but that would change what the buckets hold and touch more code. Reading the id where it is needed is the smaller fix. I also need to look at the consumable and resource branches further down. If they use `i` as a key in the same way, they have the same bug.

Things I have to watch in a test: a button whose id is an item but whose count is 0 must stay out of every bucket. Consumable ids are offset by 1000, so water becomes `1000 + (int)R.Water`, and it must not be taken for gear. The test gives the content buttons ids that do not match their positions: Lance, Torch, then the water id. Under the old code those would be sorted wrongly.

The storehouse test builds the camp and the window, fills in the layout, and then runs a full round. First it opens the lance preview and checks that the total count text reads "2". It equips the lance and checks four things: slot 0 becomes active, `EquipmentStorage0` holds the lance type, `CountEquipmentStorage0` is 2, and the lance moves from the resources into `BoostsKeeper`. Next it sends the lance back to storage and checks that the slot hides and both lances return. Then it eats one water and checks that dryness goes from 50 to 51 and water from 3 to 2. Last, it opens equipment slot 1 and checks that crystals drop from 5 to 2 and that `OpenedEquipmentPointWindowStorage1` is set to "true". `BoostsKeeper.BoostsStore` is cleared at the start, so state left over from earlier tests does not leak in.

While I am in this file I want a second test for the small camp views, which nothing covers yet. `CampPoint` should show the hut sprite first and the camp sprite once `ModificationLevelStorage` is 1 and it reads the state again. `SpecialItem.OpenDescription` should put the localized radio name into the panel. `BarSheduler` should move a health bar to about half when health is 50. `DeactiveBuilding` should hide itself while a Build mission with its task is current. `ResourcesDescription` should set the time scale to 0 while open and back to 1 when closed. I also add a check that field type 6 maps to branches.

These tests use the existing helpers like `Inactive`, `Child`, `Set`, `Get`, `SceneLayout.Fill` and the `Engine` frame stepping. Before I rely on them, I need to confirm that `SceneLayout.Fill` builds the preview texts and buttons the storehouse reads, and that a mission helper exists in `SceneLayout`.